The mod's three settings on the Settings page take two rows each: a caption, with "‹ value ›" drawn below it. That stacked block crowds the page's own controls and the Back button on the 1280×800 canvas. Each setting should fit on a single line between the page's controls and Back, with the caption, arrows and value side by side. The arrows must still step the value within its limits, and the choice must still persist.

Right now `Stepper` draws the caption as a 320-wide label at y 600. It draws the value text at y 634 in a 140-wide box at x+90, with the "‹" and "›" arrows at x+40 and x+236. So every setting spans two lines, and the caption row probably collides with whatever the settings page draws in that band. The fix I prefer keeps each setting's starting x and the 320-wide footprint per setting, so `DrawSettings` can lay out the three in a row as before. I would not move the whole block or shrink the font. Everything moves to one row at y 656. The caption goes in a 160-wide box, right-aligned through a copy of the passed style so the shared style is not changed. Next come a 40-wide left arrow at x+165, the value in 75 at x+205, and a 40-wide right arrow at x+280, which ends exactly at x+320.

The clamping and the return-on-change logic stay the same. One edge case is the caption box, which is half as wide as before, so longer translations such as Korean strings might clip; I should check them. Clicking is done by text order, so a test should confirm that the second "›" still belongs to the mod's "Swords a day" setting. It should raise that setting from 3 to 4 and keep it after a restart, checked through `DailySupply`.